The internal operation service in the `IxteMex.Api.V10Preview2` namespace needs to compile against both the V10 API assembly and the V10 Preview2 API assembly at the same time. Both put types under the `IxteMex.Api` namespace tree, so unqualified or `global::`-qualified names such as `IxteMex.Api.Data.Orders.IDeliveryOrder` or `IOperationServiceInternal` can no longer be resolved cleanly. The service should build again with each API type bound to the assembly it belongs to. Runtime behaviour, tracing and validation order must not change, and the explicit interface implementations must still satisfy the Preview2 interface.

Today this partial of `OperationServiceInternal` names its API types in two ways. The delivery operations (`CancelNewDelivery`, `PrepareDeliveryForSending`, `SendDelivery`, `CancelSend`, `PrintDeliveryBill`) use plain `IxteMex.Api.Data...` names. The terminal queries (`GetHostTerminal`, `GetTerminals`, `GetHostTerminalSettings`, `GetHostTerminalPointsOfSale`, `GetHostTerminalsGroup`, `GetTerminalsGroupPointsOfSale`) use `global::IxteMex.Api.Data.Organization...`. Both forms assume there is exactly one `IxteMex.Api` tree reachable from the global namespace.

That assumption no longer holds. The V10 data contracts and the V10Preview2 interface come from separately referenced assemblies, and the file's own namespace `IxteMex.Api.V10Preview2` overlaps with theirs. Once those references are put under extern aliases, `global::` cannot reach them at all, and plain names either fail or bind to the wrong tree. The explicit interface implementations are the fragile part. Their signatures must match `IOperationServiceInternal` exactly, so every parameter and return type has to point at the same assembly the interface was compiled against.

I declare `extern alias IxteMexApiV10` and `extern alias IxteMexApiV10Preview2` at the top of the file. Inside the namespace I add using directives for `IxteMexApiV10::IxteMex.Api` and `IxteMexApiV10Preview2::IxteMex.Api.V10Preview2`, so the bare `IOperationServiceInternal` in the class header and in the explicit member names resolves to the Preview2 interface. Every data type in a signature is then written with the `IxteMexApiV10::` prefix. I could instead add a using-alias per type, such as one for `IDeliveryOrder`. But there are many types across several partial files, and those files share the same header. The shared alias preamble plus full alias qualification keeps each signature explicit and identical in shape across the partials. Each partial's header carries this same alias preamble, so I follow that pattern here for consistency.

The `global::System.Collections.Generic.IReadOnlyList<...>` wrappers keep `global::` because `System` is not aliased; only the element type changes. The base class `IxteMex.Api.Extensions.DisconnectableMarshalByRefObject` and the `Log.Logger`, trace and guid logic stay exactly as they are. I still need to confirm that the base type resolves without an alias, probably because it lives in this project or in a reference that keeps the global alias. Method bodies are untouched, so validation order, the extension point restriction and tracing are unchanged.

Other pieces have to move together. The other partials of `OperationServiceInternal` (stop list, kitchen external data, order types) get the same preamble and qualification, since a partial class whose parts disagree on interface binding will not compile. The project references also need `Aliases` set to these two names. I still need to look at the project file and at any other file in this namespace that names `IxteMex.Api.Data` types, because any single unaliased reference elsewhere breaks the build again.

For tests, the key point is that the build succeeds and the class actually implements the Preview2 interface from the aliased assembly rather than a same-named type. A reflection check that `OperationServiceInternal` is assignable to that interface, with its interface map covering `CancelNewDelivery` and `GetTerminalsGroupPointsOfSale`, would pin this down. A smoke call through the interface for one delivery method and one terminal query would confirm that argument checks and return projection behave as before.